Theme dimming and theme contrast each rely on an Oklab colour conversion, and the standalone Oklab type is becoming ambiguous. There should be one shared Oklab conversion, kept with the contrast logic. Dimming should use it so lightness decisions match contrast checks.

ThemeDimming converts colours to Oklab in two places. It checks whether the surface's L is at least 0.5 to decide whether the theme counts as light, so everything darkens. It also converts each fully opaque colour to Oklab before shifting its lightness: light themes scale L by (1 - 0.025 * level), and dark themes raise it toward 1 by 0.03 * level of the remaining gap (1 - L). Both calls use a bare Oklab name. Once the conversion moves into ThemeContrast as a nested type, that bare name probably no longer resolves, or it clashes with another Oklab. So I qualify both call sites as ThemeContrast.Oklab rather than keep a second copy.

The maths and thresholds stay as they are. Only the type reference changes, so the dimming output should not change. Any other callers of the old Oklab still need a look. A test should pin dimming results for a light and a dark surface, including the boundary at exactly 0.5, so they match the earlier values.